Importing contacts from an Excel workbook mishandles country codes. The import always validates against the first country in the picker, whatever the user picks. Numbers that pass validation still go out without the country code, so a send can include bare ten-digit numbers. The import screen's counts can also disagree with what was actually imported. Imports should use the chosen country and send valid numbers with its code in front. If the country list fails to load, trying to import should show an error rather than hang. The end-to-end tests should pin all of this down, along with a few untested paths.

The import handler on the Excel page takes its code from `CountryPicker.Items[0]`, not from the selected item. Picking a different country therefore changes nothing. Inside the per-number loop, the valid branch builds `t = code + s` when it should prefix `t`, the value it just checked. Even then, the record added to `Constants.UploadContacts` keeps its original `Mobile`, because nothing writes the prefixed number back. That explains the expected sends in the scenario test: one imported number goes out as "919812311111" and the other as a bare "9812322222". The summary labels on the import page also group `Constants.MobileContacts`, while the valid and invalid counts come from `UploadContacts`. Those two can drift apart.

The fix belongs where the data is built. The handler should read the code from `CountryPicker.SelectedIndex`, prefix `t`, and set `ContactRec.Mobile = Num` before adding the record. The labels should count from `UploadContacts`. I could instead add the country code at send time, but the list page and the final send both read the stored contact. Fixing the stored value at import keeps every consumer consistent. It also avoids prefixing twice, which a send-time fix would risk for numbers that already carry a code.

In the test file, the expected numbers change so that every sent number carries the code. That includes "919812322222" from the import and "919812300002" in the earlier send near the top, which probably reaches the same stored-contact path. I also want the import assertions to prove the picker is honoured. The test should select index 1, import the same workbook, and wait for "Valid Numbers: 1,  Invalid Numbers: 2". It should then switch back to index 0 and get "Valid Numbers: 2,  Invalid Numbers: 1". Only the chosen country's rules can make those two results differ.

There is an edge case the handler's comment admits to. With no countries loaded, indexing the picker throws and the catch turns that into an alert. The test should drive this case directly. It can point `Constants.Url` at a missing path, reopen the import page, and wait for loading to stop. Then it restores the URL, sets the picked file, and taps Import. It should wait for the alert count to grow and assert that `Harness.Loading` is false, so the spinner cannot be left running. The exact alert text depends on the exception, so the test counts alerts rather than matching a message.

Two flows lack coverage, and I want to add them while I am in this file. After typing numbers, both the text and voice tests should go back from the category page to the list and press "All" before Next. That exercises the Back path and the list toolbar. In the voice test this replaces creating the "Callers" category, and the test waits for the third page instead. A new `BackToListAll<T>` helper does the Back, the wait for the second page and the "All". An `AllCategories` helper covers the contact book. It waits for `lstView` to have an items source, presses "All", then Next.

With those helpers, the voice test can finish with a contact-book send to every category, without picking a sender. It should assert four numbers go out and the voice balance reads "45|5" after the earlier "49|1". That pins the deduction for a multi-contact voice send. Other test files get related checks, such as the Hindi credit calculation and a failed automatic login. Those are separate from this file's concerns.